The check of whether a virtual channel's sources are all available in a layer gives wrong answers. A source that is missing or unresolved can be outweighed by a later source that is found. A bare source name is not matched to a computed channel. The loop check reports a loop when two branches share a common source. These checks should be correct, because they decide whether a channel can be computed.

In `VCDefinition`, the layer check loops over sources and sets `ret = false` when one fails, but it keeps going. Probably a later source can then set `ret` back to true, so "missing" channels with `#nothing, #speed` pass. In the `LayerInfo` overload, a source that resolves to a signal marked `IsVirtualChannel` only sets `ret = false` instead of returning. The computed-channel lookup there compares `ID` against the raw `source`, not the normalised `id`, so a bare name like `d` never finds channel `#d`. I will break on the first failure, return false at once for the unresolved case, and look up by `id`. In `checkSourceVCNames`, all branches share one `IDs` list. A diamond (top → l, r → d) therefore sees `d` twice and reports a false loop. Each branch should get its own copy of the path, so only a channel already on that path counts. `CheckSourceVCNamesRec` matches by `Name` while the first level matches by `SignalID`. I will make it add the `#` prefix and match by `SignalID` so both levels agree. The doc comments have to be updated to describe this.

The test should pin down several cases. A two-channel loop fails the layer check and does not recurse forever. The shared-source diamond passes both checks. A missing first source fails even when a later source is valid. A virtual signal definition with no channel behind it fails even when a later source is valid. A bare source name resolves through the `LayerInfo` overload.